The selection colourer cannot be attached to a UI object, so the EventSystem never tells it about selection, and nothing puts the normal colour back when focus moves away. Selected items should show the selected colour and return to normal when deselected.

Today TSSelectionColourer is a plain class that implements only ISelectHandler. Because it is not a MonoBehaviour, it cannot be added as a component, and the EventSystem only routes select events to components on the selected GameObject. That leaves OnSelect reachable only by calling it by hand, which the current test does. There is also no deselect handling, so a renderer would keep selectedColor after focus leaves. I am making the class derive from MonoBehaviour and also implement IDeselectHandler. OnDeselect gets the same early return for a missing selectionObject and then sets normalColor. I chose component wiring over a manager that calls the colourer, because the event interfaces already exist for this.

Anything that creates the colourer with new has to use AddComponent instead, and the test changes with it. The test should create an EventSystem, put the colourer and a CanvasRenderer on one GameObject, select that object through UGUIUtil.SetSelectedGameObject, and check that the renderer shows red. It should also confirm that OnSelect(null) on a component with no selectionObject does not throw. A further check that deselecting restores the normal colour would cover the new handler.